Bare references to `User` inside the Midetec.eCLib code no longer reliably reach the library's own `User` class: the simple name can clash with another `User`. Every place that reads the current user's language, id, client or season must keep binding to the library's `User`, unchanged in behaviour.

Here, after reading the person's custom field groups, the code passes `User.Sprache` to `CustomFieldFactory.SetCustomFieldsetResultsForSammelauftrag`. Inside `namespace Midetec.eCLib` that simple name is resolved by ordinary lookup. If anything closer in scope is also called `User`, the call either stops compiling or, worse, silently binds to the wrong member. That could be a member inherited by the enclosing class or a type pulled in by a using directive, and I still need to check which one it is. I want the intended static `Midetec.eCLib.User` every time.

I could add a using alias or rename whatever collides. An alias is per file and easy to forget, and a rename reaches into code I don't own here. Fully qualifying as `Midetec.eCLib.User.Sprache` is explicit and local. It has to be done at every such call site: the `@Sprache` and `@FK_User` parameters, the other places `Sprache` is passed or assigned, `FK_Client`, and `FK_KonzertSaisonGuid`. Behaviour should be identical, so the checks are that the project builds cleanly and that the language passed here still equals the current user's `Sprache`.